When every line of play from a position ends with white wiped out before the search's depth limit, the level 5, 6 and 7 AIs can fail to move, and the game never reaches "Game Over". The AI should keep deepening only while that still explores new positions, then play its move so the game can finish.

Today each level builds a tree (EarlyTree or MiddleTree) and calls AddLevel in a loop guarded by tree.numberNodes, emptySpaces and tree.maxDepthChecked < 10. If every branch ends in a wipe-out before the depth limit, AddLevel adds no nodes. The node count never grows toward 50,000 or 75,000, and probably maxDepthChecked never reaches 10. The loop then spins and the move is never made. The fix I want is to stop once tree.maxDepthChecked falls below tree.maxDepth, because that means no leaf lies at the depth limit and deepening adds nothing. A cap on iterations would also end the loop, but it would waste rounds and would not say why the loop stops. I need to add the same condition to every deepening loop in Level5AI, Level6AI and Level7AI. That includes the Level7 opening loop that uses emptySpaces < 54. I also need to update the comment in Level5AI.

The test should lay out boards where black's moves wipe white out quickly, at levels 5, 7 and 6. The level 6 board is a small central cluster, which probably reaches the EarlyTree path. The test runs the host until it waits. It then checks that black made exactly one legal move, that the warning reads "Game Over", and that Box2 begins with "White 0 ".